The precipitation renderer needs its placed drops split into their four groups and ordered highest first, with the heights kept in that same order. Without this, it cannot tell how many of a group's drops stand above the in-tunnel floor. Drops below the floor would then be drawn when they should be hidden.

Showing(group, ground) is meant to count how many of a cell's sorted drops stand above its in-tunnel floor. That count only works if each group's drops are already sorted by height, highest first, with a matching list of heights to search. Nothing builds those lists yet, so I am adding a step that runs after placement. It clears _groups and _groupHeights, buckets each slot by its drop's Group masked with & 3 so a stray value cannot index past the four groups, and sorts each bucket by Z descending. The sort compares b against a, which is what puts the highest first. The heights are then copied in that order.

The drops live in _placed, and the span covers it from index zero, so slot indices can read _placed directly in the comparison. Keeping the heights in a separate parallel list lets Showing search plain doubles. The alternative would be to reach through slots on every query.

A test should check that the lists are cleared on rebuild. It should also check that each height list is non-increasing, that a group with no drops comes out empty, and that Showing's count stops at the ground correctly.